The monster catch-up code calls the player-minus-monster vector `loss`, which misleads readers into thinking it is a damage or penalty value. As part of a wider tidy-up of unclear locals and dead computations, give it an accurate name. Teleport behaviour must not change.

In the fixed-update check, once `checkTime` passes 3 and the monster is alive and not a boss, the code takes `playerTrans.position - _transform.position`. If that vector's magnitude is over 8, it moves the monster to `playerTrans.position - vector * 0.7f` and turns on `Physics2D.autoSyncTransforms`. The vector is a plain offset, but it is named `loss`, which suggests a penalty. That makes the comment about a monster 10 units away landing 7 units from the player harder to check. I'm renaming it to `offset` and changing nothing else.

This is one of several similar cleanups. The others drop unused direction vectors, drop the unused x1/y1 values in the angle setup, rename `p` to `playerPos`, and rename `addEffect` to `isCrit`. Behaviour stays the same, so there is no new logic for a test to cover. A quick check would confirm that a monster more than 8 units away still lands at 0.3 of the way from itself to the player, on the same side.